When invoicing produces a value-only ("VL") title, the order and its item do not get the right operation code for a customer in the company's own state. In-state orders should get operation 5929 on both the order header and its item, but the customer's state is never looked up on this path, so the state comparison that picks the code has nothing correct to work with. The customer's state should be taken from the customer passed in, so that in-state value-only orders are coded correctly and the fiscal records are right.

In the main program, when AV121rdoctipo is "VL" the flow goes straight into S131. On other paths the customer's state in AV77Ufcli comes from the sale that is read. A value-only document has no sale, so AV77Ufcli is never filled for it. The comparison in S111 between the customer's state and the company's state (AV110ufEMP, read through the existing P00O28 cursor that joins demp to dcep) therefore works from an empty or leftover value. That probably explains why an in-state customer does not get the in-state operation. The customer code is already a parameter, AV12dclicod, so the missing piece is one read of the customer's state from it.

To match how the company's state is read, I'll join dcli to dcep on dcepcod and select T2.dufcod, filtered on TM1.dclicod = @AV12dclicod. I'll use a LEFT JOIN, like the other postal-code lookups, so a customer with no matching postal code still returns a row. In that case dufcod comes back empty instead of dropping the row. The result is a two-character string, read with getString(1, 2), and the one parameter is an Int bound at position 1. I'll add the cursor as P00O34, a ForEachCursor at index 12 after the existing update cursors. That leaves indices 0 to 11 unchanged, so none of the existing execute calls or switch cases move. It also needs its own entries in the getResults and setParameters switches.

I'd rather not reuse one of the sale-based cursors or take the state from the company. The sale cursors need a sale that does not exist here. Copying the company's state would make every value-only order look in-state. In the program, I'll run the cursor just before S131, copy the first row's dufcod into AV77Ufcli, break, and close cursor 12, following the single-row read pattern used elsewhere. The data store constructor also needs a buffer entry for P00O34_A29dufcod at slot 12, with the field declared and initialised, or the cursor has nowhere to write.

Edge cases: if the customer code matches no dcli row, the loop body never runs and AV77Ufcli keeps its previous value. I should check whether it could hold anything meaningful at that point, since it is probably still the initial empty string. A customer with no postal code yields an empty state, which will not equal the company's state and so should fall to the out-of-state branch. I'm not changing that comparison. The read uses NOLOCK like the neighbouring selects, which fits a lookup that only informs the operation code.

I'll also update the class summary so the list of tables the helper touches includes the customer's state read for value-only documents.

A test should build the real case. Insert a postal code row in dcep with state SP, then a company (demp code 3) and a customer (dcli code 7), both on that postal code. Execute prfatgeraped with tipo "VL", a value of 100 and dclicod 7. Then join caped to capedP on destcod and capcod for destcod 3 and the item with mprocod "VL", and assert that both caped.focod and capedP.capNat are 5929. Checking both the header and the item in one assertion confirms that the in-state code reaches both. It would also be worth adding an out-of-state counterpart later, so the new read cannot pass simply by always producing the in-state code.